The tutorial tests do not match how a mission really drives the tutorial. A swap that makes no match should leave the tutorial waiting with the hint cursor still showing, and only the intended move should end the step. That case is not tested today. The level-one run also lacks the shop's daily-reward data that saving relies on. A final check on the dialogue object is stricter than the behaviour the test is meant to cover.

Right now the cursor test runs "swipe 1 4 right", fires OnTurnFinished and expects the cursor to be gone and no cells highlighted. That treats any turn end as completing the step. The mission raises OnTurnFinished after every turn, including one where the swap produced no match. So I want the test to show that this swap leaves Cursor active. Only then does the intended "swipe 1 6 up" followed by OnTurnFinished hide it and clear helper.highlightedCells. That pins down the tutorial waiting correctly rather than advancing on any turn.

For the level_1 test, a save probably touches the shop's daily reward days, and a bare VM_Shop would leave those references null. I create the shop with ScriptableObject.CreateInstance and fill every public field whose type is VM_DailyBonusElement through reflection. This needs System.Linq, and it keeps working if days are added or renamed, unlike naming each field. I trigger OnLevelPlayable only afterwards, as the mission does. In the last test, asserting that the dialogue object is inactive is probably not this test's concern, and the empty heard list already shows that no dialogue started, so I drop that assertion. Elsewhere, the scene setup now finds its canvas among the loaded scene's root objects, which these tests also rely on.